When an AS_ApplyUpdates or EjecutarSQL call times out, the client reconnects and sends the same delta or statement again. The server may only have been slow and may already have applied the first request, so a timeout can write the data twice. A timeout should reconnect and then report the error to the caller, without sending the work a second time. Also, a reconnect whose login fails because the connection drops or times out is treated as a successful login. That failure should reach the caller as a failed login.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and then repeat the exact call on the new channel. EjecutarSQL rebuilds its object array inside the handler to do this. The lost-connection path does the same reconnect-and-retry. The difference is that a timeout only means the reply didn't arrive in time. The server may still be working on the request, for example while waiting on a database lock, and it will finish later. Retrying then commits the delta or the INSERT a second time.

For the timeout case I'll keep the reconnect, because the channel is probably unusable afterwards. Instead of calling again, I'll throw a COMException built from the exception's type name and the Message member, as the general handlers do. That keeps the error shape the COM client already gets. Another option would be to check on the server whether the request landed before retrying. Nothing in this class can tell that, so reporting the failure is the honest choice. I'll update the summaries on both methods to say that a timeout reconnects without resending.

ProgramLogin has a quieter problem. Its lost-connection and timeout handlers set p_data_out to 0 and the error text, but return 0. InicializaServer treats only a return of 1 as a failed login, so a login that never reached the server looks successful. The retry then runs on a session that was never logged in. Returning 1 from both handlers lets InicializaServer raise the error text as a failed login. The doc comment on ProgramLogin has to change to match, and the InicializaServer summary wording needs only a small touch.

Set_Appserver replaces com with a new channel and leaves the old one alone. After a timeout the old channel may be faulted or still waiting on a reply. Before replacing it, I'll cast it to IClientChannel and call Abort when it is not null. Abort and not Close, because Close on a faulted channel can itself throw or wait. The null check covers the first call, when there is no channel yet.

One edge case matters here. Because the reconnect happens before the throw, a failure inside InicializaServer will surface instead of the timeout message. With the ProgramLogin change, that is now the failed-login text. An existing test flow probably relies on this. After GenerarRMT, a plain "SELECT 1" through the sql client should throw a COMException containing "El tiempo de inactividad" before the next query works. That assertion needs to be added.

The new test should hold the SQLite database with BEGIN IMMEDIATE on a separate connection so the server blocks. For that, baseDatos in ConServidor has to become protected. Through reflection on the private com field, it should set a short OperationTimeout on two clients. It then checks that both AS_ApplyUpdates with a one-row delta and EjecutarSQL with an INSERT throw COMException. After the lock is released and the server has had a moment to finish, RMT should hold exactly two rows. With a retry there would be more.